The equipment panel's RefreshData reads the player's HP and MP by casting bare numbers (11 and 12) to pAttribute. A reader can't tell which stats these are, and the code breaks silently if the enum is reordered. The lookups should name the attributes they mean, with display behaviour unchanged.

Today RefreshData checks basicAttribute for (pAttribute)11 and (pAttribute)12 and writes them into DataText[0] and DataText[1]. If a key is missing, the label keeps its old text. Every other stat goes through RoleInfo_BasicInfoPanel.Instance.GetAttr with a named member such as pAttribute.ATTACK. The comment above the block already has to explain how 11 and 12 are read differently. I'll use pAttribute.HP and pAttribute.MP instead. This depends on those members equalling 11 and 12, so I need to check the enum before relying on it. I'll also reword the comment to say HP and MP.

I won't move these two onto GetAttr, even though the rest of the method suggests it. GetAttr returns 0 when a key is missing, and that would stop the label keeping its old text. The same literal casts show up in the basic-info panel, so I'll change them there too. A test should confirm that with HP and MP present the labels show their integer values, and with them absent the labels stay as they were.